Two problems need fixing. First, filtering a query with `FilterContains` fails when the search model filters on an entity column that is a plain, non-nullable enum. The filter should simply return the matching rows, as it already does for string columns.

Second, `RsaEncryptor.GetRsaKeys` produces key pairs of whatever size the platform picks by default. Callers need to rely on keys of at least 2048 bits, whatever the runtime defaults to. Both behaviours should be covered by the contract tests.

Inside `FilterContains`, each filtered property builds a match expression for its column. It then always wraps that expression in `AndAlso` with a `NotEqual` comparison of the column against a null constant typed as `object`. The point is to rule out null values before the match runs, so `IndexOf` is never reached on a null. That works for reference columns like `Name`. A plain enum column is a value type, though, and building a `NotEqual` between it and an `object` null probably fails when the expression tree is built. That is why a `TypeContains` filter against `Card.Type` breaks. A value-type column cannot hold null anyway, so I will add the null guard only when `column.Type.IsValueType` is false. Converting the column to a nullable type would also work, but it adds a pointless comparison. Which branch builds the match itself for enum values still needs a look.

For the contract tests, I will give `Card` a `Type` property and mark only Gamma as `AttributeTypeEnum.Image`. I will also add a nullable `TypeContains` filtered property to `CardSearch`. Filtering on Image must return exactly "Gamma". The existing null-name row must still be handled, and an empty search must still return all 4 cards.

For the keys, I will construct the `RSACryptoServiceProvider` with an explicit 2048 and update the doc comment to match. The test will import the exported public blob into a fresh provider and assert that its `KeySize` is at least 2048, alongside the existing sign and verify checks.